The emission calculation attaches vehicle pollution rows to the wrong object. It looks up the object by the OKATO territory id, when it should use the object type's own object id, which is what the other pollution kinds already use. As a result, vehicle emissions land on the wrong site or on none at all. Separately, the tech report model now exposes the document id under a different property name, so the lookups that filter reports per document no longer compile and need to follow it.

In the vehicle branch, the code finds the target CObject by comparing obj.OBJ_ID with tmpOkato.TerId. The comment next to it says vehicle rows match on the OKATO's TerId while the other pollution kinds match on the object type's OBJ_ID. That split is the bug. A territory code is not an object id, so the Find can return null or the wrong object. I will match on tmpObjType.OBJ_ID, the same key the other kinds use, and rewrite the comment so it no longer describes two matching rules. I could instead build a TerId-to-object mapping, but nothing suggests that relation exists, and using the object type's id is consistent with the rest of the loop. I still need to check how the code handles a null oObject afterwards, because after this fix a missing match means the object really is absent.

The DocTechReport property is now DocId rather than DOC_ID. Two places use the old name: the Where that collects reports per document before CalcActiveTimeWaste, and the Any check that treats every period day as active when a document has no reports. Document keeps DOC_ID, so only the report side changes. A test should confirm that a vehicle pollution row ends up on the object whose OBJ_ID equals the object type's id, including when TerId holds some other value. It should also confirm that documents without tech reports still count the whole period as active.